The import handlers that build an ExecutionRecord for a failed file read use setter names that do not describe what they store. The file goes through SetOwner, the 3-or-7 number through SetRetryCount, the message through SetSubject, and the Error or Success outcome through SetMailbox. Anyone reading or extending these handlers has to guess what each field means. The record's setters should say what they hold: the file, the numeric code, the text and the result status. Every caller should use those names, and each handler should keep producing the same values it produces today.

In this handler, every path that cannot read the entity produces an ExecutionRecord. When the read yields nothing, the record gets the file, the number 3, a "File might be corrupted or empty" message and ResultStatus.Error. When an exception is thrown, the record gets the file, 7 for a FileLockedException and 3 otherwise, a message built from ExceptionExtensions.Unwrap(exc).Message, ResultStatus.Error, and the exception through SetError. When the file is missing, the record gets the file, 3, a "does not exist" message and Error. The values are sensible, but the setters carrying them are named SetOwner, SetRetryCount, SetSubject and SetMailbox. That naming does not match the data. A result status is not a mailbox, and a FileInfo is not an owner.

I am renaming the calls rather than adding aliases on ExecutionRecord, because wrappers would leave two vocabularies in circulation. The record is built the same way in MimeImportHandler, ErpFileImportTask, DocumentFileImporter and ImportFilesStep, and probably in more places. Every call site has to move to SetFile, SetStatusCode, SetText and SetStatus at the same time, or the build breaks. SetError keeps its name. The arguments stay exactly as they are: the same format strings, the same 7-versus-3 choice on FileLockedException, and the same Error status here. ImportFilesStep keeps Success and UserError where it uses them.

One thing I need to check is the nearby comments that still describe 7 and 3 as retries. If the number is really consumed as a status code, those comments may now mislead. I should confirm how the stored value is read before deciding whether to reword them. I also need to search the project for any remaining use of the old setter names, and for any reader of these fields that depends on them by name. Reflection or serialization are the likely cases.

A test should pin the observable records. A missing file gives code 3, Error status and the "does not exist" text with the file name. A FileLockedException during the read gives code 7. Any other exception gives code 3, text containing the unwrapped inner message, and the exception attached. The file recorded should be the one from xEntity.GetFile().